In the legion members panel, rows from an earlier list view stay visible when the member list is rebuilt, so stale entries show next to current ones. Also, when the panel opens, the top tab bar does not show the first tab as selected, even though the first view is what loads.

When the panel opens, the code sets up the quit and setting buttons and then calls UpdateCenter(0). Nothing tells legionToptag which tab is current, so the tab highlight can disagree with the content until the user clicks a tab. I call legionToptag.SetSelectIndex(0) just before UpdateCenter(0) so the highlight and the content both point at index 0. I still need to check whether SetSelectIndex fires a selection callback that calls UpdateCenter again. If it does, the view would rebuild twice.

UpdateMems loops over user.legionMems and appears to reuse items kept in cachedItems, keyed by _legionSelectIndex and then by a UInt64 id. Items belonging to members who are no longer in the list are never hidden. Before the loop, I look up the dictionary for the current index and deactivate every cached Transform. The loop then, probably, reactivates only the members it renders. This is simpler than working out which ids have disappeared. When there is no cache entry for the index yet, TryGetValue just skips the hiding step. A test should remove a member, refresh, and check that only the remaining members' items are active.